Deleting an inline manifold works only when the selected cell is the spool's start or end. If the user triggers the delete on a through cell in the middle of the spool, nothing happens. Deleting from any cell of the spool should remove the whole manifold.

Right now DeleteInlineManifold branches on IsInlineStart and on the end case. The end branch walks upward through ParentGrid.Cell(Row - NextCell, Column) until it reaches the start. There it clears IsInlineStart and returns. A cell flagged IsInlineThru matches neither branch, so the call silently does nothing. I'll add an IsInlineThru branch. Rather than copy the flag-clearing into a third place, it walks up the column to the first cell with IsInlineStart and calls DeleteInlineManifold on that cell. That reuses the start branch's downward walk, which should also clear this thru cell and the end.

The upward loop is bounded by Row - NextCell >= 1, so it stops at the first row. It assumes every cell in the walk casts to SchematicCell, as the existing end branch already does. If no start is found, nothing is cleared, which matches today's behaviour for orphan cells. A test should build a start, one or more thru cells and an end, delete from a thru cell, and check that all inline flags are cleared.